Two Unity play-mode tests in the peasant test class repeat the same setup word for word. One is the case about the other player's peasants delivering to their own player. The other is the case about peasants rerouting when their town hall is destroyed. Both clear the scene's default peasants, then put a fully loaded chopper to chopping and a miner to work on the mine. Fold that shared setup into one place in the test class, so the two cases read as what they check and future cases can reuse it. No test's behaviour should change.

Right now both tests open the same way. They loop over Peasants("Peasant") concatenated with Peasants("Peasant-Mine") and destroy each game object. After spawning their own units, they give the chopper 10 wood through AddResourceCarrying and activate its Chop behavior. Then they cast the miner's Mine behavior to MineBehavior, point it at the scene's Mine found with FindObjectOfType, and activate it. That is about seven lines copied almost exactly, and the file already has small static helpers such as Peasants and RunUntilDelivered. So the natural move is two more static helpers next to them: one that clears the scene's peasants and one that sets a given chopper and miner to work.

I'm keeping these as two helpers, not one big fixture method, because the tests do different things in between. One spawns its peasants for Chaos and places a tree. The other spawns for Human and adds a spare town hall. Both run "wait 1" before handing out work. So removal and starting work happen at different points, and each gets its own helper. I also considered a single helper that spawns the peasants too. But the coordinates and owning player differ per test, and passing all of that in would hide more than it saves.

There is one ordering detail. In the town-hall test the miner is given 10 gold before its behavior is activated, and that must stay true. So that test keeps its own miner.AddResourceCarrying(GOLD, 10) line, placed just before the setup helper, and the order of loading then activating is kept. The chopper's 10 wood moves into the helper. Both tests give it already, so that is not a change for either. Inside the helper the chopper goes first and then the miner, matching the current order. It is probably harmless either way, but keeping the order avoids any difference in how they start.

Destroy in Unity is deferred to the end of the frame. The helper calls Object.Destroy just as the inline loop did, and the tests still run "wait 1" before activating behaviors. So the default peasants are gone by the time the spawned ones start, exactly as before. The helper returns nothing and takes no arguments, so it can't change which peasants are found.

The removal helper gets a one-line summary: it takes the scene's peasants off the map for cases that place their own. The work helper's summary says it sends the chopper, carrying a full load, to chop and the miner to the mine. Neither helper takes a game parameter, since neither needs one. Still to check: whether other tests in the file build the same setup inline and could use these helpers. I'll leave any such case as it is unless it matches exactly, to avoid changing behaviour by accident.

No new tests are needed, because the tests themselves are what is being tidied. The check is that both cases behave the same afterward. The Chaos case should still reach 10 wood and 10 gold for Chaos within the 3000-frame limit. The destroyed-town-hall case should still have both peasants deliver to the spare hall. If either changed result, it would point to an ordering difference in the helper rather than to game code.